When someone saves settings in the Johnson Controls configuration view, the settings file is rewritten from scratch. Any cardsourceproperties section that was in the file disappears. InitData reads that section, so saving the dialog silently throws away card source configuration. Saving should keep that section as it was, and only replace the settings data the dialog edits.

Today the save path calls ReadValuesFromUi and gets the advanced options. It then builds newSettingsXml as a bare accessmanager root holding only settings/data, made from _settingsMapping.ToSettingsXml() plus advancedOptions.WriteXml(). Nothing else in the file survives, so a /accessmanager/cardsourceproperties element is lost on every save. This dialog does not edit that element, so I shouldn't rebuild it from UI state. The simplest faithful fix is to load the current file with XmlUtilities.LoadXmlFile(_settingsFileName) and select that node. I then append its OuterXml after the closing settings tag, inside the root. If the file is missing or unparseable, LoadXmlFile probably returns null, which still needs a look. In that case, or when the node is absent, I append nothing, and the output matches what we write today. Splicing the node text keeps it byte-for-byte apart from whatever the later reformat step does.

While I'm in the facility-code helper I'll also rename the vague local ls to rows. This changes no behaviour. A test should save over a file that has cardsourceproperties and check that the element comes back unchanged and that InitData still reads it. It should also cover saving when the file is missing or has no such element.